The crew test classes each copy the same mission scene: the crew avatar prefab, the manager objects, the camera and mouse filter, the ship, the deck with its floor and tactical grid, the spawners, the context control, and a click helper. The repair and scanner tests say outright that their scene is copied from the stations-and-items tests. Whenever the crew code starts reading a new field, every copy has to be fixed separately, and the copies drift apart. These tests should build on the shared crew scene instead. They should add only what is theirs and keep testing exactly what they test today.

Right now the repair and scanner test class builds its whole world by hand. CrewAvatarPrefab wires about twenty components onto a "Crewman" root: the health state, the movement controller, the instruction runner, the outlines, the selectable, the tractor-beam grabbable, the damageable hitbox, the soft avoider, and more. The only parts that belong to these tests are the grabbable's MissionObjectLocator and the crewman's own fire, meaning a CharacterTrigger with a capsule and a CharacterFireController. The setup also adds each manager, the orthographic camera with the interaction filters, the ship with the deck NavMeshArea and the WalkCollider floor, an 11 by 11 grid of 1 m squares starting at (-5, 0, -5), the systems-at-rest object, the spawners, ContextControl and the music rules. It also carries a private ClickAt. All of this is the same scene the other crew test classes build.

The shared CrewScene helper already provides most of it. The other crew tests are moving to CrewScene.AddMissionObjects and a shared CrewScene.ClickAt(camera, world). So I'll build the avatar from CrewScene.CrewAvatarPrefab() and then add the test-specific parts to it. I find the "Grabbable" child by name, give it the locator, and add the trigger and fire controller. I look up the movement controller and avatar with GetComponent. I set m_tractorBeamObject explicitly, in case the shared prefab doesn't already wire the avatar to this grabbable. I won't write a second prefab builder with the fire parts baked in. That would recreate the duplication I'm removing, and the medicine tests already follow the pattern of taking the shared avatar and adding to it.

For the scene, I call AddMissionObjects with this class's prefab factory, shipMotionController and uiCamera turned on (because these tests relied on a GenericShipMotionController and a UI camera), and a fitShip callback. I read Camera, Ship and SystemsAtRest back from the result. ContextControl I find with FindObjectOfType. The m_deck and m_floor fields go away, since nothing here uses them except the setup itself.

The fitShip callback holds what differs from the shared ship. The fires need m_grid and m_squares, so I fetch the tactical grid from the ship and give it CrewScene.DeckGrid(). Then I give each square an empty m_damageableColliders list, because the old grid built one and the fire code probably walks that list. I also set m_allPowerConduits to an empty array and add the gravity generator with its own ShipSystemHealth and the purge system to the at-rest object, because the old scene had those. I still need to check that DeckGrid matches the old layout: the same 11 by 11 extent, accessible squares, and centres at x − 5, z − 5. The tests click at points like (3, 0.5, 3) and (-3, 0.5, 3) and spawn a fire at square (8, 5). I also need to check that the callback runs before the crew spawns, and that m_sceneExtras still runs last, after the scene is built.

The remaining work is mechanical. Each ClickAt call becomes CrewScene.ClickAt(m_camera, …), and the class comment now points to CrewScene. The same swap happens in CrewInMissionTests, CrewStationsItemsTests and ExternalRepairArmourTests, and the medicine tests lose their copied catalogue registration.

The existing facts are what should prove this works. A click on the broken oxygen system gives the repair exactly one contract, and the engineer goes busy. The extinguisher ends up carried after a click on its rack. A click near fire (8, 5) posts EXTINGUISHER_START and puts the fire out. The pilot can still catch fire. If any of these change, the shared scene is missing a field these tests depended on.